In the cannon shot game panel, the code that places the tong and gun count labels over their world objects stores the projected screen point in a local called `v3`. Related scripts use opaque names too: the key pickup's `v3`/`v2`, and the portal's `v3Chu`, `veValue`, `du` and `touYingValue`. These names make the world-to-screen-to-canvas conversions and the portal velocity math hard to follow and easy to misuse when editing. I want these variables to have descriptive names that say what they hold, with no change in behaviour.

In the panel, each label placement block works the same way. It projects a world position through `Camera.main.WorldToScreenPoint` into a local `v3`. It then passes `v3`, together with `UICamera`, to `RectTransformUtility.ScreenPointToWorldPointInRectangle` against the matching child of `tongCount` or `gunCount`. The label is activated and moved only when that call returns true. For tongs the world position is the tong's position offset by -3 on y. For guns it is the gun's position plus its `transform.up` times -3. The name `v3` hides the fact that this value is a screen-space point, and that is the step a reader most needs to understand. The output `pos` is already clearly the canvas-plane position.

My plan is to rename `v3` to `screenPos` in all three blocks: the tong block and the two gun blocks. Everything else stays as it is. I am not pulling the repeated projection code into a helper. That refactor would be reasonable, but it widens the change beyond naming, and the two gun blocks may differ in code I am not touching here. The Chinese comments and the odd formatting of the `WorldToScreenPoint(gunPos\n)` call also stay. Each `screenPos` is declared inside its own block scope, as `v3` was, so there is no name clash. I still need to check that nothing else in these methods declares a `screenPos`.

The same cleanup applies to the key pickup script. There `v3` holds the target key-slot position, and the final `out` parameter overwrites it with the converted world point that the tween moves toward, so `targetPos` fits. `v2` is the screen point from `UICamera`, so it becomes `screenPos`. In the portal script, `v3Chu` holds the velocity and is then normalized, so it becomes `direction`. `veValue` becomes `speed`, `du` becomes `angle`, and `touYingValue` becomes `projection`. The existing comments already describe these meanings, so the new names match them.

Because this is only a rename, the compiler is the main check: every old name must be gone and no new name may shadow another. A quick play check should confirm three things. Tong and gun labels still appear under their objects. A collected key still flies to the next slot. A ball leaving a portal still keeps its entry speed, for example 8 in and 8 out, as the existing comment says.